The spoken-notification tests never check the offset levels that the indicator views offer against the documents the program actually ships. Tests elsewhere still feed in hand-written configuration, so a mismatch with the real files would go unnoticed. I want a test that loads the shipped spoken-notification language and offset-level documents and confirms that the offered levels are Low, Medium and High, in that order.

The existing spoken-notification tests cover binaural language conflicts and the session's saved state. Nothing checks the list of offset levels that an ISpokenNotificationManager reports for a side. ResponseTests already has a helper, Shipped, that loads a component's document from the ConfigurationData folder. It is private, so I am making it internal. That lets this test and the indicator-demonstration and feedback tests load the real files instead of inline XElement.Parse strings, which can drift from what ships. In the indicator-demonstration test, using the shipped configuration means the old LowBattery/Chime mapping goes away. The demo switches to ProgramChangeBeep, which drives value 3, so the instrument model also needs a converter for primValue 3 named ProgramChange.

For the new test, I build the device business logic with a RecordingEventBroker. I pass the two shipped IndicatorDemonstrationManager documents, SpokenNotificationLanguages and SpokenNotificationOffsetLevels. Then I resolve the manager registered under the "Implementation" key through DryIoc's resolver, because that is the one reading the configuration rather than a wrapper. The assertion pins the exact sequence Low, Medium, High for StrictSide.Left. Order matters, and Medium has to appear because it is the level an instrument cleared of personal data is reset to. Only the left side is asserted. The right side probably behaves the same, but I am not claiming that here.